The position info item sets Total from the returned row count ("count") and ignores the server's "total". On paged replies the displayed total is therefore just the page size, not the full number of positions. Total should reflect the server's "total". When a reply carries only "count", as a count reply does, Total should use that instead.

In PositionInfoItem, both places that fill Total parse Data?.Count, and one carries a comment saying this is deliberate. When the server pages results, "count" is probably only the number of rows in this reply. Total then shrinks to the page size, and any paging or "N positions" display built on it is wrong. The server already sends the true figure in "total". I want to prefer Data?.Total and fall back to Data?.Count when Total is null, so count-only replies still set a value. This assumes the reply data type has a Total property. If it does not yet, it has to be added and mapped to the "total" field, which needs a look.

The fallback only applies when Total is null. An empty or non-numeric "total" string makes TryParse fail. Total then stays 0, which in the second method is the reset value, instead of falling back to count. I'll accept that and fix the stale comment.

Tests should cover three cases. A reply with total 50 and count 10 yields 50. A count-only reply yields its count. Reloading the same reply in the second method still gives the same Total and no duplicate rows.